The settings view models, including the recovery-milliseconds one, no longer compile against the reworked shared property-storage helpers, which now need the owning view model type and the value type to be given explicitly. The properties must build again and behave exactly as before.

Today RecoveryMilliseconds reads and writes through GetValue and SetValue with a bare lambda, c => c.RecoveryMilliseconds, and relies on the compiler to infer every type. The shared helpers probably now take the declaring view model as a type parameter. An untyped lambda cannot supply that type, so inference fails and each call has to name both types, here RecoveryMillisecondsSettingViewModel and int. I could instead give the lambda parameter an explicit type or add a typed wrapper in each class. Spelling out the type arguments at each call is the smallest edit, and it matches how the sibling view models are being updated.

The setter logic must not move. The early return on an equal value stays, so no extra write is queued, and the value is still stored before WriteThread reads it back. Calls elsewhere whose lambda ignores its parameter still need a look. A test should check that setting a new value notifies and triggers one write, and that setting the same value does neither.